The social area of the test host lacks an egg-gen panel. The friend buttons check whether that panel is open, so friend flows cannot run here. Examples are visiting a friend's farm from the friend list or the ranking, and inviting a friend. The panel should exist, hidden, and be shared with the eggs area when that area has already built it.

Today the social setup builds the bottom bar with SocialShared, and nothing builds "eggGenUI". The friend buttons ask whether the egg-gen panel is open, so without it they probably fail or misbehave. The panel belongs to the eggs area, so I must reuse that area's object when one exists and create a hidden one only when it does not. SocialShared already expresses "reuse if present, else make". It searches with FindObjectsOfType<Transform>, which probably skips inactive objects, and a hidden panel is inactive. It also pays no attention to destroyed objects. I'll switch the search to Engine.objects, filtering out placeholders and destroyed objects. I'll add an optional hidden flag that falls back to SocialHidden instead of Obj, so the new panel starts hidden. Existing callers keep the default and still get Obj. I still need to check that SocialHidden accepts just a name and a null parent.

A test should pin down the friend flows end to end. The player logs in with Facebook and opens the friend panel. He visits a friend's farm from the list and from the ranking, comes home, and invites a friend who hasn't installed the game. That proves the friend buttons work against the hidden shared panel.